The object repository and configuration tests run against SQLite only through SQLite-specific SQL formatting, so the SQL Server dialect that the library targets is never exercised by these tests. They should keep using the lightweight SQLite test database, but with the SQL Server-style commands (including identity retrieval) that real users get, so regressions in that path show up.

Right now the repository tests wire storage as AdoNetStorageConfiguration of SqliteConnection, and every TableCommandSetConfiguration (for Tag here, and Basket and Item elsewhere) sets SqlFormatting to a SqliteFormatting instance. The fluent ConnectToDatabase calls also pass SqliteFormatting. The SQL the tests generate is therefore SQLite-flavoured and does not reflect SQL Server formatting. I still need to look at how the SQL Server flavour fetches generated identity values. If it relies on something like SCOPE_IDENTITY, plain SQLite cannot answer that.

Rather than spin up a real SQL Server, I use a connection stub from OverStore.Stubs, SqlServerIdentitySqliteConnection. As its name suggests, it probably wraps SQLite and makes the SQL Server identity idiom work. Storage configurations and ConnectToDatabase calls switch to that type. The fluent calls pass SqlServerFormatting explicitly. The table command sets simply drop the SqlFormatting assignment, which probably makes them fall back to the default formatter; I should confirm that default is the SQL Server one. The Microsoft.Data.Sqlite using goes away where nothing references it. Other test files using SqliteConnection with SqliteFormatting likely need the same treatment. The existing tests should pin down that inserts with identity keys, such as Basket and Item ids, still return correct keys and that reads and updates round-trip.